The code that updates the report databases still uses the old database-type names: AccountReport, PlanReport, CreativeReport, InvalidateReport, Region and the rest. The report side now uses the renamed database types in Report.Model, such as AccountRpt, PlanRpt, IdeaRpt and InvalidClickRpt. The update code needs to follow. Each account should still get one key per report database, and every key should map to the same schema version it maps to today. Until this is done, database keys and version lookups use different names, and the update step stands in the way of the move to the new data layer.

Right now the update routine builds a list of ten DBKey entries per account: account, plan, group, keyword, creative, queryword, region, client, invalid-click and city. Each key is typed with an unqualified CommEnum.EDBType, using the old member names. Further down, the switch on aDBKey.GetDBType() already spells out Model.CommEnum.EDBType, but still with the old names: AccountReport, PlanReport and so on. Each case returns the matching UpdateVersion constant. The file also imports a long list of Report.DataSqlite namespaces (Access, Common, Coms, Entity, Reports, SQLReleaser, SQLStruct) and several Report.Model sub-namespaces. As far as I can tell, the update logic does not need most of them.

The database type enum in Report.Model now has the shorter Rpt names. The report factory already sets key.DBType to AccountRpt, PlanRpt, KeywordRpt and QuerywordRpt. The old member names therefore no longer match, and this file has to move with them. The unqualified CommEnum in the key list is also worth fixing. I can't easily tell which CommEnum it binds to when this many DataSqlite namespaces are imported. I'd rather not leave the keys and the switch depending on two spellings that could resolve differently.

My plan is to qualify every key construction as Model.CommEnum.EDBType, the same way the switch already does it. That makes both halves of the file name one enum explicitly. I considered adding a using alias for the enum. Writing it out matches the existing switch and keeps the diff local. Once nothing here references the DataSqlite namespaces except Report.DataSqlite.Manager, I'll drop the unused imports. I'll keep Manager, because the update code probably still uses something from it; that needs a check before I remove anything more. I'll also drop the Report.Model.ApiResponse.Report, Retrieval.ComboBox and ExcelModel usings if the build confirms they are unused.

The mapping needs care, because three names do not line up one-to-one. CreativeReport becomes IdeaRpt, InvalidateReport becomes InvalidClickRpt, and Region becomes RegionRpt. The version constants keep their existing names. IdeaRpt must still return UpdateVersion.Version_CreativeReport, InvalidClickRpt must still return Version_InvalidateReport, and RegionRpt must still return Version_RegionReport. If any of these slips, a database gets updated against the wrong version list. I'll keep the local variable names such as tCreative and tInvalidate. Renaming them adds noise and gains nothing.

ReportClient keeps its name. The city key still goes into the list, now as CityRpt. The comment says CityReport has no version list in GetVersionList, so its databases are never changed. I'll leave that behaviour as it is, but I need to confirm that the switch still has no city case and falls through as before. I haven't checked whether ReportClient has a case further down. I'll review that part of the switch so it uses the new qualified name as well.

Elsewhere the factory already uses the Rpt names, so this brings the update path in line with it. Other callers that still use old member names will surface when I compile. A test should take one account ID and check two things. First, it should produce exactly ten keys, each carrying that ID, with the ten expected Rpt types. Second, for each type handled by the switch, it should assert the version list returned, especially for IdeaRpt, InvalidClickRpt and RegionRpt. It should also check that CityRpt gets no version list.